The fiscalization dialog no longer builds against the current shared fiscal models and printer driver. The form-status enum, the registration-type values, the printer's model property, the JSON logging helper and the fiscal-result conversion helper all have different names or signatures now. The view model needs to compile again and keep its behaviour. It should still reject forms that are not freshly created and check the fiscal drive state for first-time registration versus re-registration. It should still reset settings on FPrint-55 printers and report the fiscalization result to billing.

Today `FiscalizationViewModel` fetches a `FiscalizationForm` by `FormId`, logs it with `ToJson` using the named argument `logInProduction`, and stops unless `Form.Status` is the created state of `FiscalizationStatus`. It then compares `Form.Type` against `RegistrationType.Primary` in three places. First, it requires `eFiscalStatus.ReadyForFiscalization` for a first registration and `eFiscalStatus.FiscalMode` otherwise. Second, it resets settings only for a first registration on a device whose `FR.Name` is "FPrint-55". Third, it checks the device registration number only when the form is not a first registration. After registering, it converts the result with `GetFiscalOperationResultByLiteStatus()` and posts it to `Consts.FISCALIZATION_URL + FormId`.

None of these references match the shared code any more. The form status enum is now `eFiscalizationFormStatus`, and `RegistrationType` has `Registration` where `Primary` used to be. The printer exposes its model as `ModelName`. `ToJson` no longer accepts `logInProduction` by name, and the result conversion takes an argument. The dialog's logic is still right, so I only need to re-point each reference and leave the control flow alone.

For `ToJson` I pass `true` as the fourth positional argument. I still need to check that the fourth parameter is the production-logging flag, or the log line quietly changes meaning. For `GetFiscalOperationResultByLiteStatus` I pass `null`. The dialog has nothing useful to supply, and I expect null to give the old behaviour, but I want to read the helper to confirm it tolerates null. I also need to confirm the returned request still accepts `Type = "registration"` being set afterwards. Switching from `FR.Name` to `FR.ModelName` matters in its own right: if `Name` now holds something other than the model, the FPrint-55 reset would never fire for first registrations. I must also confirm `Registration` really means first-time registration here. If it does not, the ReadyForFiscalization/FiscalMode gate and the registration-number comparison would both be inverted.

The same enum change affects `QueryRegisterDialogViewModel`. Its shift open/close check compared against `RegistrationType.Open`, and it needs its own update. That file also needs to raise `HasError` alongside `Error`. I should look at the remaining users of `RegistrationType`, `FiscalizationStatus` and the printer `Name` property so nothing else stops building or silently changes behaviour.

Tests should pin down the following:
- A form whose status is anything other than `eFiscalizationFormStatus.Created` is rejected with the status description in the log.
- A `Registration` form passes the state gate only in ReadyForFiscalization.
- Other form types pass only in FiscalMode.
- `ResetSettings` is called only for a `Registration` form on an FPrint-55 model.
- The registration-number comparison is skipped for `Registration` forms.
- The billing request is built and sent with type "registration".